The task-tracking service wrappers open a new service client for every call and never release it. After each call the END time is logged and the profiler entry is closed, but the client itself is left open. This happens whether the call succeeds or throws. Under steady load these abandoned clients pile up and hold connections or channels until they are collected, which can starve the process of connections. Every wrapper method in the service layer should release its client when the call finishes, on both the success and the failure path. Existing logging and profiling behaviour must stay as it is.

Each wrapper method in this class follows the same shape. It creates a client (`theClient` here), records a start time, and makes the remote call inside a try. The finally block then writes the "[CLIENT] [...] [END]" debug line with the elapsed seconds and calls `TorveNor.ClientsProfiler.Done(identifier)`. Nothing in that finally, or anywhere after the call, closes or disposes the client. The comment at the top already makes the point that profiler cleanup belongs in finally so failed calls don't stay open. The client was never given the same treatment, so every call, successful or not, leaves one open.

The fix is to close the client in the same finally block, as the last statement after `Done`. I put it last on purpose. If closing throws, the END log has already been written and the profiler entry is already closed, so the existing guarantees stay intact. Keeping it in finally means the exception path releases the client too, and that path is exactly the one most likely to leave a faulted client behind.

I route this through a single `CloseClient` call rather than calling Close or Dispose inline, and I still need to check whether such a helper already exists on the shared base or has to be added. Wrapping each method in a using block is the obvious alternative, but I don't want it. Service clients of this kind probably throw from Dispose or Close when the channel is faulted, and an exception raised from a using or finally would hide the original call failure. A helper can check the client's state, close it when healthy, fall back to abort when faulted, and swallow its own errors. That keeps the caller's real exception intact. It also keeps the change mechanical across dozens of near-identical methods.

Edge cases the helper must cover: the client variable may be null if creation failed before the call, so a null argument has to be a no-op. Closing an already closed or faulted client must not throw. I also need to look at where `theClient` is declared in each method. If it is declared inside the try, it isn't in scope in finally, and the declaration has to move above the try.

The same pattern appears in several sibling wrapper files, each using its own local name for the client: `client`, `__inst`, and others. Each of those methods needs the matching call so the fix applies across the whole service layer, not just this class. Some of those files use a slightly different finally shape, such as a block ending in `};`. I'll add the call there without otherwise touching the logging or profiler lines.

Tests should cover three cases for at least one representative wrapper, using a fake client. After a successful call, the client is closed exactly once. When the underlying call throws, the client is still closed, and the original exception reaches the caller unchanged. If closing itself throws or the client is faulted, the profiler `Done` is still recorded and the caller still sees the call's own result or exception. A check that a null client doesn't make the finally block throw would also be worth having.